The appointment round-trip test only checks a 90-minute appointment, which is a whole number of half-hours. We want it to check a short, quarter-hour appointment too, so that any rounding or loss of minutes in end time or duration would make it fail.

The test builds an appointment with every field set. That includes a start of 9:00 and an end of 10:30 on 1 May 2024, with AllDayEvent true. It then checks that the listed copy gives back the same Start, End and a Duration of TimeSpan.FromMinutes(90). Ninety minutes is a multiple of thirty. So if end or duration handling snapped to half-hours, or kept only coarse units, this check would probably still pass. The check does not really prove that minute precision survives.

I keep the start where it is and move only the end to 9:15. The expected End and Duration then change together to 9:15 and 15 minutes. Those two assertions must stay in step, because Duration should equal End minus Start. I leave AllDayEvent true and the other fields as they are, so this check only differs in the time span. The test should pin the exact 9:15 end and the exact 15-minute duration. No production code changes with this. If the new values fail, that failure points at how the end time or duration is stored, and that still needs a look.